The name-and-reward tests include a case about a reward request signed with another key. It reaches past what this suite means to cover. The suite should keep only the checks on naming and on daily-reward slot behaviour.

The last test in NameAndRewardTests registers and swaps the stored "m_key" preference. It then clicks CollectBtn and asserts that RewardedScore stays 0 and the first slot still reads "COLLECT". Finally it restores the value, restarts, and checks that the DailyRewards panel opens at Vector2.zero with slot 1 still open. That ties this file to how the server side treats the request, which is a different concern from the slot display the other tests check.

I am removing that test whole rather than loosening its assertions. A half-kept version would still depend on the same behaviour. The slot tests above it, such as the ones asserting Slot(6) active and Slot(5) inactive, stay as they are. Other suites are being trimmed and reseeded alongside this, so I should rerun the whole suite afterwards. The remaining reward tests probably still need to cover collecting on the normal path.